The private helper that deletes open audience memberships for a removed profile takes its profile argument under the plural name `roles`, yet it receives a single profile value. This misleads readers. The parameter name should say that it holds one role, and the helper's behaviour must not change.

`DeleteGroupFromRole(int id, string roles)` runs a DELETE on `UsuarioPublicoAlvo`, joined through `Usuario`. It passes `IdPublico = id` and `Perfil = roles` as the Dapper-style anonymous parameters and limits the delete to rows where `DataFinal IS NULL`. The doc comment says it removes memberships of users whose Perfil equals "the removed profile", which is one value. The SQL binds `@Perfil` as a scalar rather than as a list, yet the parameter is called `roles`. The name suggests a collection, or a delimited string that the query could split, and neither is the case.

I'll rename the parameter to `role` and update the anonymous-object member to `Perfil = role`. The SQL parameter name `Perfil` stays as it is, so the bound values are the same. Call sites pass the argument by position, probably, so nothing else needs to change, although I should still search for any named-argument use of `roles:`. A test only needs to confirm that deleting still removes open memberships for the given profile and audience.